When an HTML body is imported from a URL, relative links and image sources are rewritten to absolute addresses so they still work in the sent message. Protocol-relative references, those that start with two slashes such as an image on a CDN, are not turned into a proper absolute address. Recipients' mail clients have no page context to resolve them, so those images and links break. They should get the scheme of the page they were loaded from.

The import test writes a page under the site's syterel-test folder, loads it through the Advanced flow with textBoxHtmlUrl pointing at http://localhost/syterel-test/page.html, sends it, and checks bodyHtml. Today it checks document-relative references (s.css, a.html, f.html), which resolve against the page's folder, and the root-relative /img/b.gif, which resolves against the host. It also checks that scripts, event handlers, object, embed, applet and form are stripped. A reference starting with // is neither of those. Rewriting code that treats a leading slash as root-relative would probably turn it into something like http://localhost//cdn.example/c.gif, or leave it untouched. Either way it breaks in a mail client. I need to look at the URL-rewriting code in the import path to see which one happens.

The fix I prefer is to resolve every reference against the page URL with standard URI resolution, for example the Uri(base, relative) constructor, instead of special-casing prefixes. Adding one more prefix check would work, but the standard route handles //host correctly and also covers query-only and fragment cases. For the test, I'm adding an img with src //cdn.example/c.gif to the fixture page and asserting that the body contains src="http://cdn.example/c.gif". The scheme comes from the page URL, and the host is the CDN, not localhost. The existing assertions stay as they are, so the other rewrites and the stripping can't regress unnoticed.